ShowTutorialTalk and ShowTalk in TalkMenu both start with the same block. It hides the talk panel not in use and resets it from the raised -90 height back to -170. Because the block is copied, a fix to one copy can miss the other, and the two dialogue paths would drift apart in how they leave the inactive panel. I want a single shared definition of this behaviour, with what each method does left exactly as it is today.

Both ShowTutorialTalk and ShowTalk pick the inactive panel with this.nowNum ^ 1 and turn it off with SetActiveRecursively(false). If its localPosition.y equals -90, they move it back to (0, -170, 0). Only then do they activate TalkObj[nowNum]. The tutorial method carries a comment explaining why: a panel raised by an earlier isUp call must not keep that height, so only the current call decides it. ShowTalk has the same logic with no comment. This is plain duplication, and the risk is that the next edit touches one copy and not the other.

I'll pull the block into a private method, HideOtherPanel, and call it first in both methods. The explanatory comment moves onto it as a summary. I'm leaving the rest of each method as it is. In ShowTutorialTalk, the isUp raise and the fixed npcId of 4 stay. In ShowTalk, the bg activation and the portrait loop stay. Merging the two methods further would tangle their different setup, so I won't do it. The exact float comparison against -90f stays as it is, since changing it would change behaviour. Nothing outside this class should need to change, because the new method is private. A test should check that after an isUp tutorial call followed by a call on the other panel, the previously raised panel is inactive and back at -170, for both entry points.